The DigitType enum members are written in lowercase (qty, discount, exchangerate, percentage, price, tax, total, translaterate), unlike the PascalCase used for everything else in the codebase. Call sites have to be written in that odd style, and naming analyzers flag them. The members should follow .NET naming conventions: Qty, Discount, ExchangeRate, Percentage, Price, Tax, Total, TranslateRate. Every place that uses them should compile against the new names. Digit-count and number-format lookups must behave exactly as they do today, including the tenant setting keys and their defaults.

Today this config code has two switch statements over DigitType. The first maps each member to a tenant setting key ("qty", "discount", "exchangerate" and so on) and reads it with settings.GetValue, defaulting to 10. The second maps the same members to "numberformat"-prefixed keys, defaulting to 0. In both, any value not listed falls to the default branch with digits starting at 0. The case labels use the lowercase enum members, sometimes qualified as TelriDor.DigitType and sometimes bare as DigitType.

The need is a rename of the enum members to PascalCase, so each case label has to move to the new member name. The string keys passed to GetValue must stay lowercase. They name stored tenant settings, not code identifiers, and changing them would silently drop existing configuration back to the defaults. So I rename only the member references, not the keys, and I leave the defaults of 10 and 0 as they are. I'm also keeping the mix of qualified and unqualified references as it is, since tidying that up is unrelated to the rename.

Other call sites need the same rename, for example the assistant-unit formatting that calls DigitConfigSetting.FormaDigit with DigitType.qty. The enum definition itself has to change too. I'm cleaning up unused using directives in the Config files as I go. The product cache provider's base interface reference also needs to point at the BaseInfoCache namespace. I should search the whole solution for the old lowercase names, including any reflection or Enum.Parse use on member names, because string-based parsing would break quietly. Anything that serializes the enum by name, such as a JSON contract, still needs a look for the same reason.

A test should check that for each DigitType member, the digit lookup reads the expected lowercase key and falls back to 10 when it is unset. The format lookup should read its "numberformat" key and fall back to 0. These results must be identical to the values before the rename.